Quality-level checks are written three different ways across the controllers: QualityManager.QUALITY.LOW, QualityManager.Quality.LOW and Quality.LOW. The project needs one shared quality type with consistent naming, so low-quality texture caching and unloading behave the same everywhere and the code compiles against a single definition.

In ProcessorWindowController, header textures are loaded from Resources under "ProcessorHeader/header_" plus the id. They go into cacheHeaders only when quality is not low, and Resources.UnloadUnusedAssets runs when quality is low. Both checks use QualityManager.QUALITY.LOW, while PopupPersonController uses QualityManager.Quality.LOW and PRController uses Quality.LOW. These are three spellings of what is meant to be one setting, which is fragile and probably breaks once there is a single definition. I am consolidating on a top-level Quality enum with Low and High values. I am not keeping a nested enum inside QualityManager, because one shared type that every caller uses directly is simpler.

In this file only the two comparisons change, and the caching and unloading logic stays the same. QualityManager.quality itself probably needs its type changed to Quality, and any old nested enum has to go. Other callers I haven't updated still need a search. A test should check that a low quality setting skips the header cache and unloads assets, and that high quality caches the header.